The cast helpers in the email client wrappers use cryptic local names like nvO, nvCvT, cvA and mvaSrc_, and each wrapper names them differently. That makes the shared null-check and type-test pattern hard to read and hard to compare across SendGrid, Mailgun, delivery-service and IMAP model wrappers. Locals should get plain, consistent names, with behavior left exactly as it is.

In the SendGridClientOptions wrapper, the variant cast converts arg_0 with GenericMarshaler.ToVarInstance. If the result is null, it writes the marshaled null to argOut_1 and returns 1. If it is a SendGridClientOptions, it writes that and returns 1. Otherwise it returns 0. PyInterruptContextException maps to -1. The not-null cast uses ToNotNullInstance, returns 1 only on a type match, and otherwise returns 0 without touching the output. Nothing here is wrong functionally. The trouble is the names. The same source object is nvO in one place, and the pattern variable is nvCvT in one method and cvA in the next. The IMAP model wrappers call the same thing mvaSrc_.

I'll rename the source to obj, or src in the IMAP wrappers where it is declared as object, and the pattern variable to typed everywhere. I'm keeping the existing `is` pattern and not rewriting it into a shared generic helper. The code suggests that option, but it would touch marshaling behavior and return codes, and I only want a readability change. The same rename has to go through the Mailgun, SendGrid client, DeliveryServiceOptions and IDeliveryServiceClient wrappers. The one using ToVarNotNullInstance keeps that call. Tests should pin down the unchanged contract: null gives 1 with the marshaled null, a matching type gives 1, a mismatch gives 0 with the output unwritten, and an interrupt gives -1.